Several service methods assign a result to a local variable and then return that variable on the next line, which adds nothing. This pattern is likely flagged by code analysis and makes the code noisier. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this file, the method that builds the world-SID account translates the SID to an NTAccount, stores the result in a local called account, and returns it. GetByUserName does the same with a local called result, which holds the first user whose UserName equals the given name. The same pattern appears across many service and repository classes, so I am applying one consistent cleanup everywhere instead of fixing this file alone. Each method should return the expression directly.

Nothing changes at runtime. The `as NTAccount` cast still yields null when the translation type does not match. FirstOrDefault still yields null when no user matches. The exact, case-sensitive comparison and its comment stay as they are. I will keep the comments, because they explain the behaviour and not the variable. Existing tests should pass without edits. At most, a test could check that an unknown user name still returns null.